Some phone-transfer tests block forever when the code under test never completes. They read a task's Result, or poll in a loop, with no time limit. A bounded wait is wanted so that a stuck test fails with a clear assertion instead of hanging the whole test run.

Right now the auth tests start RequestAuth with Task.Run and then read asked.Result straight away. In one case that follows granting "IntelligentTransferPhotoLibrary", in the other it follows CancelAuth. Result blocks with no timeout. If the grant or the cancel never gets through, the test runner hangs instead of reporting a failure. The LINE login test in a sibling file has the same flaw. Its while loops poll QRCode_Url, server.Scan and QRAuthCode with no upper bound.

My fix is to bound each wait at 10000 ms and assert on the outcome. In the grant test I assert that asked.Wait(10000) succeeds and that Result is true, combined with &&. In the cancel test I assert Wait(10000) first, then keep Assert.False on Result, so a timeout is reported apart from a wrong answer. The earlier asked.Wait(300) check, which makes sure Contacts alone does not finish auth, stays as it is. In the login test, SpinWait.SpinUntil with the same timeout replaces the polling loops, which needs a using for System.Threading. A global test timeout would also catch hangs, but it would not show which wait stalled.